The audio-transition tests currently read mixer state directly off the engine stub types, through AudioMixerSnapshot.current and AudioMixerSnapshot.transitionDuration. The test suite should instead go through the shared test host, the same way other engine-side state is moving there. That keeps test code from relying on static fields bolted onto engine types, which is fragile and couples every test to how the stubs are built.

Right now these tests check which mixer snapshot is active, and how long the blend takes, by reading static members of AudioMixerSnapshot. After LaunchChapter they expect "Chapter" with 2f. After LaunchMenu they expect "Menu". For ReloadChapter they expect "Menu" with 1f, and then "Chapter" once RunFor(1.2f) has passed. The same habit shows up elsewhere in the suite: AndroidJavaObject.Calls, Animator.SetStateLength, and the Collision2D constructor all get used as if they were test hooks on engine types. The wider effort is to move every one of those hooks onto EngineHost, which the tests already use for RunFor. Then the engine-facing types can keep only their real API surface.

In this file, I read the current snapshot from EngineHost.CurrentAudioSnapshot and the blend time from EngineHost.AudioSnapshotTransitionTime. Every expected value stays exactly as it is, so the tests still pin the same behaviour. That means the right snapshot name after each launch, 2f for entering a chapter, 1f for the reload fade to menu, and the switch back to "Chapter" after the delay. I'm not redesigning the accessors, just relocating them. EngineHost also needs these members, and it probably has to record them when the game code triggers a snapshot transition; I still need to check how that hook is wired. The other test files touched by the same move need matching updates.